Three problems in this form need fixing. First, when the interface language is English, the "clean the printer before calibration?" confirmation shows the wrong text instead of that question. Second, saving an image always writes JPEG data, whatever format the user picks in the save dialog, so a file named .png or .bmp holds JPEG bytes. Third, the scan preview creates new bitmaps on every mouse move and never frees the old ones, so memory and GDI handles grow while the user moves the mouse.

The calibration confirmation picks its text on CommonClass.LannoVelLanguage. The Chinese branch asks whether to clean the printer first, but the English branch passes sqlstr as the message, so English users see whatever that variable holds and not the question. I will give the English branch a real English sentence matching the Chinese one. The title, the buttons and the Yes-only flow stay the same.

In the save handler the encoder loop always looks for the "image/jpeg" MIME type, so the chosen filter has no effect. I will map saveFileDialog.FilterIndex to a MIME type: 2 to PNG, 3 to BMP, 4 to GIF, 5 to TIFF, and anything else to JPEG. Then the same loop finds the matching encoder. This only works if the filter string lists the formats in that order, so I still need to check where the dialog's Filter is set. The quality parameter of 100 probably means nothing to the non-JPEG encoders. I should confirm they accept or ignore it without throwing. A test should save with each filter index and check the file's real format.

On mouse move a new canvas Bitmap is made and RenderScanBitmap returns scanBitmap, which replaces previewPictureBox.Image. The old image is never disposed. I will keep a reference to the old image, assign the new one, and then dispose the old one. I must not dispose it if it is the same object as scanBitmap or if it is calibrationImage, because that image is probably still in use elsewhere. I will also dispose canvas, but only when RenderScanBitmap did not return canvas itself; otherwise I would destroy the bitmap being shown. A test should move the mouse many times and confirm that handle counts stay flat and that calibrationImage is still usable afterwards.